The conversion wizard's code-behind carries leftover defensive clutter that makes the menu-building code harder to read and sets off IDE "simplify" suggestions. The status-filter and column-visibility menus copy each loop variable into a separate local before using it in click handlers. The row context menu keeps locals that only mirror another boolean, and casts a string header to object inside a conditional. I want this code cleaned up to read directly, with no change in behaviour: every menu item must still apply its own filter or column, and headers must still show the lock label in preview mode.

Two loops build menus. One runs over StatusFilterKind values and builds the status-filter menu. The other runs over columns and builds the column-visibility menu. Each loop copies its loop variable into filterCopy or columnCopy and uses that copy in the Header, IsChecked and the Click lambda, and the filter loop also uses it in Tag. This is the old guard against every closure capturing one shared foreach variable. Since C# 5, each foreach iteration gets a fresh variable, so capturing filter or column directly gives each lambda its own value. The copies are noise, and I can use the loop variables directly. The click behaviour stays the same: the filter item sets _viewModel.StatusFilter, and the column item calls ToggleColumn, refreshes item.IsChecked and calls UpdateColumnVisibility.

In the context-menu update method, convertEnabled is just convertVisible and reconvertEnabled is just reconvertVisible. I can assign IsEnabled straight from the visible flags. I considered keeping separate "enabled" names in case enabling later diverges from visibility. A one-line alias adds nothing now, though, and it can come back if it is ever needed. The headers use a conditional with CreateLabelWithLock on one branch and a string on the other, and the string branch is cast to object. Header is typed object, so a target-typed conditional (C# 9 and later) resolves without the cast. I still need to confirm the project's language version allows target typing. If CreateLabelWithLock returns a type that has no conversion with string, the cast is required on older language versions.

The edge cases are mostly about closures. The column loop has a continue before the menu item is built, so I should make sure nothing after it relies on a variable declared outside the loop. I also need to keep the null-forgiving _viewModel! on the first use as it is. The `item!` on the status checks is unchanged. Other files in this project may hold the same copy-the-loop-variable habit, so a quick search for similar patterns is worth doing so the style stays consistent.

A test should show that each status-filter menu item, when clicked, sets StatusFilter to its own enum value and not the last one. It should also show that each column item toggles its own column and updates its check state. For the row menu, the Convert This File and Reconvert items should stay collapsed and disabled when their status checks fail, and visible and enabled when they pass. In preview mode the header should be the lock label, and otherwise it should be the plain string.